In the high score screen, a local variable named `userId` actually holds the player's display name, not their id. This is easy to confuse with the real id comparison made a few lines later. The variable names should say what the values are, and behaviour should stay exactly the same.

In both leaderboard loops in HighScoreScreen, I set a local `userId` to `user.userName`, or to "Unknown" when the profile is null, and pass it into the `Score` constructor. The second loop also compares `user.id` against `currentUser.id` to highlight the signed-in player's row. That puts a variable called `userId` next to a real id comparison while it holds a name. A reader could easily assume ids are being displayed, or "fix" the highlight check to use the wrong value.

I'm renaming it to `userName` in both places. I'm not changing what is stored, because `Score` is clearly meant to receive a display string here and the null fallback should stay. The highlight condition stays on `user.id`. This is a pure rename, so I don't expect any runtime difference. The same tidy-up of misleading local names fits elsewhere too, such as `dist` to `position` in the movement scripts and `startTime` to `elapsedTime` in HowToPlayMenu. A test, if any, only needs to confirm that rows still show names and still highlight the current user.